The game scripts are cluttered with explicit float casts on plain number literals, such as `(float)2`, `(float)(-1)` and `new Vector3((float)0, (float)0, (float)1)`. They appear throughout Monster and in the gem, camera, character, tile, colour-circle and game-manager scripts. The casts make simple movement, turning and setup code hard to read and hide the numbers that matter. I want these literals written plainly, with every speed, position, colour and angle left exactly as it is now. Monster should still circle the hero as before.

Monster currently sets `moveSpeed` and `turnSpeed` through casts like `(float)2` and `(float)180`. Each parameterless helper (`move`, `moveBack`, `moveLeft`, `moveRight`, `turnLeft`, `turnRight`, `turnToHero`) forwards `(float)1` to its float overload. The directional moves multiply by `((float)(-1))` or `((float)1)`, and the turn code builds `new Vector3((float)0, (float)0, ...)`. The angle logic in the turn-to-hero method subtracts `(float)90`, wraps with `(float)360`, and compares against `(float)180`. `Update` calls `circlingBehaviour((float)2)`. None of these casts change a value. They only add noise, and the same pattern runs through the other scripts that change with this one.

The need is readability, not behaviour. C# converts an int literal to float implicitly wherever a float is expected. That covers assignment to a float field, a float parameter, a `Vector3` or `Color` constructor argument, and the `float * Vector3` operator. So I can drop every `(float)` wrapper on a literal and keep each value exact. The small integers involved are all exactly representable as float. I am not rewriting the literals as `2f` or `-1f` everywhere, although the code already uses that style in places like `0.5f` and `360f`. Plain integers are shorter and read most naturally here, and the conversion is just as exact. Where a literal is already a float, as in `new Color((float)0.5f, ...)`, the cast is simply redundant and goes.

I need to check overload resolution, because that is the one place an implicit conversion could pick a different method. `move(1)` has only the parameterless `move()` and `move(float)` to choose from, so an int argument binds to the float overload. The same holds for the other helpers and for `circlingBehaviour(2)`. In `-1 * model.transform.up * ...`, the int converts to float for Unity's `float * Vector3` operator, and the result matches the old `((float)(-1)) * ...`. In the turn-to-hero method, `- 90`, `< 0`, `+= 360` and `< 180` all mix with float operands, so the arithmetic stays in float. The comparison against 180 and the choice of `dir` are therefore unchanged. `float dir = -1;` and `dir = 1;` are plain assignments to a float.

Among the other scripts, ColorCircle's `new Vector3(3 * color, 2, 0)` now does `3 * color` as int multiplication before converting. For the colour indices 0, 1 and 2 that gives 0, 3 and 6, the same values as before. In GameManager, `addCircle((int)0)` was a no-op cast. `addCharacter(0, 0)` and `addMonster(4, 3, character)` probably take float coordinates, given they feed `new Vector3(x, y, 0)`, so the ints convert. I should still confirm no int overloads exist that would now be chosen instead. The camera's start position, `new Vector3(0, 0, -10)`, keeps its z of -10.

Nothing else needs to change. No signatures, fields or call sites move, and the comments about Monster's circling and the camera's starting z still hold. I'll leave the `RuntimeServices` and `UnityRuntimeServices` calls as they are, since their casts are not on literals.

A test should pin down that behaviour is identical. After init, Monster's `moveSpeed` and `turnSpeed` should be 2 and 180. `moveBack(1)` should move by exactly the negative of `move(1)` over the same `deltaTime`. `turnLeft(1)` and `turnRight(1)` should change z by equal and opposite amounts. The turn-to-hero method should pick the same direction for heroes placed on each side of the monster. ColorCircle positions should come out at x of 0, 3 and 6 with y 2. The camera should start at z -10.